The calibration text output's status record does not line up with its own header. For each created device, the header lists four columns. The record should produce the same four columns per device, in the same order as the calibration log file output, so that readers of the text output can parse it the same way.

For CalibrationLogFileOutput, GetLogRecord already emits a ".STATUS=100" line. For mask 0b1011 it has one group of four fields for each of the three created devices: a name or N/A, a state, and two empty fields. It returns an empty string when the mask's only bit is at ConstDef.MAX_DEVICES. The CalibrationTextOutput path probably builds its record separately, and its per-device columns drift from the header for that output. That is the need. My plan is to have the text output share the per-device column logic with the file output rather than keep a second hand-written layout that can drift again. The record tag should differ, 101 instead of 100.

Edge cases are skipped device slots and a mask bit beyond MAX_DEVICES. The header builder for the text output also needs a look so the two stay in step. The test should fix the exact text string for mask 0b1011, next to the existing file-output assertion.